Two problems show up when the protocol/ECU list fails to load or brand logos are fetched. First, after an unexpected error while getting the protocol list, the controller's ready state is not put back, so the UI can stay stuck as not ready. Second, waiting on the collected brand-logo tasks returns before the logos have actually finished downloading, and their failures are lost. Both should behave correctly.

In the catch block around the protocol list fetch, we log, send telemetry and throw a MiddleWareException, but IsReady keeps whatever value it was given earlier in the method. There is an oldReady value available in that scope, so I restore IsReady to it just before the rethrow, and callers see the state it had before the attempt. I should check that the other exit paths of this method already restore IsReady. I also need to confirm oldReady is captured before IsReady is changed.

For the logos, Task.Factory.StartNew with an async lambda gives back a Task<Task>. The outer task completes as soon as the lambda hits its first await, so anything awaiting CollectionOfBrandPicturesTask sees an early finish, and exceptions from UpdateBrandLogoAsync never reach it. Calling Unwrap() on both StartNew calls yields a proxy task that tracks the inner async work. Task.Run would also unwrap, but Unwrap() keeps the existing factory call and the token argument. A test should check that IsReady equals its prior value after the exception, and that awaiting the collection waits for the logo updates to finish and surfaces their faults.